The TCP/IP backup query sometimes misses the device's reply, so backup space information never shows up. Also, before any query returns, the free and total space fields read as zero, which cannot be told apart from a device that really reports zero. Both should be fixed.

In the TCP backup query path, I create a TSIDiscoveryTCP for the IP address and call StartQuery(false) before attaching TCPBackupQuery_Handler to TCPReceived. If the response arrives quickly, or StartQuery raises the event on its own, TCPReceived fires with no subscriber and the result is lost. The fix is to subscribe first and start the query afterwards. I prefer that over adding retries or a wait inside TSIDiscoveryTCP, because the ordering is the actual cause. Other places that call StartQuery probably deserve the same check, such as the UDP path in RunUdpBackupQuery.

Separately, _curTSIFreeSpace and _curTSITotalSpace default to 0. That value looks like a real reading of an empty or full device. I initialize both to -1 so that "not yet known" is distinct from a reported zero. Any code that displays or compares these values will probably need a look so it treats negative values as unknown and not as a size. A test should have a fake TCP discovery that raises TCPReceived inside StartQuery and confirm the handler runs. It should also confirm that both space fields read -1 before any response arrives.